The Card constructor that builds a card with no owner calls its eighth parameter isIngredient, but callers such as ChangeTeamMemberFA treat that slot as a lock flag. The name should match what callers pass, so the meaning is clear and reward cards still come out right.

Today the constructor for an ownerless card (cardId 0) takes a monster id and its growth values. The eighth parameter is named isIngredient and is copied straight into the isIngredient field. ChangeTeamMemberFA calls it with isLocked in that position. ScrollMenuChooseOneReward calls it with its reward's isIngredient. So the parameter name describes only one of the callers. I plan to rename the parameter to isLocked, because Card has no lock field of its own. Any value passed there still ends up in isIngredient. The assignment keeps its behaviour and only the name it reads changes. I'll extend the summary comment to explain this mapping so nobody goes looking for a lock field.

There is a risk to check. Any caller that passes this argument by name as isIngredient: will stop compiling, so I need to search for named-argument uses and update them. Positional callers are not affected. A test should build a card with the eighth argument set to true and confirm that isIngredient is true. It should also confirm that skinId2 is still taken from the ninth argument.